In the football script, the field holding the randomly chosen entry of Vc is called `random`. That name hides what it means and reads like the `Random` class used on the same line. It should say that it indexes the ball's destination, with no change in how the ball behaves.

Start picks an index with Random.Range(0, Vc.Length) and stores it in a private int named `random`. The Move coroutine then uses that index to choose the local position the ball flies to over one second. The name only tells how the value was produced, not what it is for. It also sits next to `Random.Range` in the same line, which is confusing. I'll rename it to targetIndex, since it selects the target position in Vc. The field is private, so the change stays inside this class and only touches its declaration, Start and the DOLocalMove call.

Behaviour must not change. The index is still drawn once in Start, Vc still must not be empty, and the OnComplete check of `check` before Destroy stays the same. A quick play check should show the ball still landing on one of the Vc positions.